The analyzer test runner can only build a project with one source document, so we cannot reproduce problems where the relevant code spans files. Two examples: a controller whose base controller is declared in another file, and a partial class whose field lives in the other part. Tests need to supply a second file in the same project. Fix results should include that file's text, because a fix may edit it. Tests also need to run one analyzer instance against several compilations, to catch state that leaks between them.

Today `DiagnosticsAsync<TAnalyzer>` always creates a fresh `TAnalyzer` and calls `CreateDocument`, which builds an `AdhocWorkspace` project holding a single "Snippet.cs" document. `FixAsync` applies the chosen code action and returns the new text of that one document only. So no test can describe a project where a base type or the other half of a partial class sits in a different syntax tree. Those are exactly the cases where code that uses one `SemanticModel` for another tree's nodes, or edits only the action's own document, goes wrong.

I'll let `CreateDocument` take an optional second source and add it as a second document in the same project. One subtlety: `workspace.AddDocument` moves the workspace to a new solution snapshot, but the first `Document` I hold still points at the old project, which lacks the second file. So after adding the other file I re-fetch the first document through the new document's `Project` by its id. Otherwise the compilation the analyzer sees would silently contain only one tree. When no second file is given, nothing changes.

For analyzer reuse, I'll add a non-generic `DiagnosticsAsync` that takes a `DiagnosticAnalyzer` instance, and have the generic one just construct `new TAnalyzer()` and delegate to it. Existing callers keep working. A test can hold one instance and feed it several snippets, so any per-instance caching shows up. I'd rather not add a flag to the generic method; taking the instance directly is the simplest way to control its lifetime.

For `FixAsync`, I could return a tuple or only the other file's text. But the existing tests assert with `Contains` on a single string, so I'll join the texts of every document in the changed project with a newline and normalise line endings after joining. The main document probably comes first, since it was added first. Without a second file the result is the same single text as before. A document the fix didn't touch is still included, which is harmless for `Contains` checks.

The runner alone fixes nothing. The code action that groups declarations by document has to map each declaration to the document of its own syntax tree. The controller walk in `SyntaxExtensions` has to recurse with the semantic model of the tree that declares the base type, not the caller's model. The tests should pin both cases. An `OrdersController` deriving from an `AppController` declared in the other file should still get all four controller diagnostics. The memory-cache fix on a partial `Cached` class should rewrite the field in the other part to `INorradorMemoryCache`, and that change should be visible in the joined fix output.